The game server writes the protocol version (84) and content level (76) as bare literals in several places. They appear in the startup log line, in the version check and refusal message in OnConnectionRequest, and in the heartbeat's "version" and "contentLevel" fields. A comment is the only thing that ties these copies together. When the numbers are bumped, one copy is easy to miss, and then the server logs, accepts and advertises different versions. These numbers should come from a single source so the server always reports and enforces the same values.

Right now the server hard-codes 84 as the protocol version and 76 as the content level. In the startup log they sit inside interpolation holes. In OnConnectionRequest, 84 is compared against the version read by Codec.ReadConnect and also printed in the refusal text. In the heartbeat builder, 84 is turned into a string with the invariant culture and quoted as "version", and 76 goes through Json.Number as "contentLevel". The only link between these copies is a comment saying the same numbers are checked and sent elsewhere. That is exactly how a partial bump turns into a server that refuses clients it advertises itself as compatible with.

I'll point every use at Build.Protocol and Build.ContentLevel, probably existing build-wide values that the client side can share too. That is better than adding a private constant in this class, because a private constant would still leave the client's copy of the number separate. The formatting around each use stays as it is. The heartbeat still calls ToString with CultureInfo.InvariantCulture and quotes the result, contentLevel still goes through Json.Number, and the log and refusal strings keep their wording. Once the literals are gone, the comment only needs to say that the same numbers are checked in OnConnectionRequest and sent in the heartbeat.

I still need to confirm that both Build members are integers, so the comparison against the int from ReadConnect and the Json.Number call keep their types. The content value read from the connect packet is not compared here and I'm leaving that alone. A test should pin down that a connect with a version other than Build.Protocol is refused with a message naming both numbers, and that the heartbeat JSON carries both Build values.